When a parts group is chosen, the articles tab only fills when the vehicle's original-equipment tree is available. This covers originals mode only. In normal mode the user picks a group from the parts tree, or loads one directly from the main parts list, and gets no catalogue articles for the selected vehicle. The articles list should show the catalogue's generic articles for that group and vehicle whenever originals-only mode is off. Originals mode should keep working from the original-equipment tree as it does now.

Today valorizzaArticoli settles the group id into lAssemblyGroupNodeIdTree. That is the chosen leaf's AssemblyGroupNodeId when it is above zero, otherwise lAssemblyGroupNodeId. The method then builds the list of A4GenericArticlesByManufacturer6D only when m.e is not Nothing, walking the chosen node and every node below it. Nothing else feeds the list. In normal catalogue mode, where m.e is probably not set, the tab ends up empty. The summary even claims the library has no call that lists a group's articles, which is not true: tds.GetGenericArticlesByManufacturer6 takes exactly a linking target and an assembly group node.

My plan is to branch on isSoloOriginali. When it is off, I build a ParamGenericArticlesByManufacturer6 with LinkingTargetId set to sCarID, LinkingTargetType set to clCarType.LinkedTargetType, and AssemblyGroupNodeId set to lAssemblyGroupNodeIdTree. I call CF.setExternalIP() first, as other catalogue calls probably do, then wrap each result in A4GenericArticlesByManufacturer6D. The existing m.e walk becomes the ElseIf branch, so originals mode is unchanged and still needs m.e. I choose the mode flag over something like "m.e Is Nothing" because the flag says which source the user wants. Merging both sources would mix originals into catalogue mode.

I also rewrite the summary. Articles come from the catalogue, or from m.e in originals mode, and the Eurotax national codes remain unavailable, so AddData still adds no Eurotax parts. A test should check three cases: normal mode calls the catalogue with the leaf's node id, the root-node case uses lAssemblyGroupNodeId, and originals mode never calls the catalogue. An empty catalogue result should give an empty list without error.